The site list is supposed to load once and then be reused. Today, if the first attempt fails (the machine is offline, the server replies with something other than success, or a row fails to parse), the list is still treated as loaded. Later calls never try again, and the user is left with an empty or partial site list until restart.

At the moment `bSiteLoadedBefore` is set in the `finally` block. That means it becomes true on every way out of the try: the offline path, the "Exception" reply case, any other reply, and any thrown exception. The `if (!bSiteLoadedBefore)` guard therefore only ever lets one attempt through, whether or not that attempt worked. If `int.Parse` throws on one row, the rows added before it stay in the list and the flag still flips, so the partial list sticks for good.

I'll take the assignment out of `finally`. Instead I'll set the flag inside the "success" case, right after the loop over the XML elements has finished and `xmlDocElements` has been cleared. Every other exit then leaves it false, and the next call retries. Keeping a separate "attempted" flag is not worth it here, because retrying is exactly the behaviour we want. The rest of the cleanup in `finally` stays as it is. Partially added rows are probably cleared at the start of the next attempt, but I should confirm that the list is reset before the loop so a retry cannot duplicate rows. A test should check three things. A failed or "Exception" first reply followed by a successful one should load the sites. A successful load should not reload on later calls. A parse failure part-way through should allow a clean reload.